Three problems on the sales return form when editing and saving. When a challan's items load into the grid, the metres column shows the literal text "Mtrs." instead of the item's metres, and fractional metre values cannot load. After a failed save the user is still asked whether to print, even though nothing was saved. After a successful edit the form closes at once, so the user never gets the print prompt. Wanted: the real metres value in the grid, no print prompt after a failed save, and on a successful edit the print question first, then the form closes.

In the challan loading loop, column 29 is set twice. First it gets Convert.ToInt32 of Mtrs__IT_Mtrs, and the next statement overwrites it with the string "Mtrs.". The user therefore sees a label where a quantity belongs. Before that, ToInt32 on a string like "12.5" probably throws, because metres can be fractional. The neighbouring columns (Pcs, StockQty, InvQty) already use Convert.ToDouble. So I will keep a single assignment, ToDouble of the metres value, and drop the label write. If a unit label really belongs somewhere, it is not in the value cell.

In the save routine, strsave is set to "F" on a failed save, but a few lines later it is unconditionally overwritten with the INI PrintFlag from section "SalesReturnNew", which defaults to "Invoice". The existing comment says this outright: the failure marker never decides the prompt. I will read the INI value only when strsave is not already "F". A failed save then keeps "F" and skips the prompt. A configured "F" in the INI still suppresses printing after a success. I am choosing this over moving the INI read earlier or adding a separate failure flag, because strsave already carries the meaning and the later check stays unchanged. I will rewrite the comment to describe the new behaviour.

For the early close, the success branch calls Clear_Controls() and then Close() right after the success message. That closes the form before the print question is reached. I will remove that Close() and instead close after alstCustomer.Focus(), once the print switch is done. The guard will be SaveFlag == "Edit" && updaterecords > 1, which probably matches the successful-edit case the old Close() lived in. I still need to check how updaterecords is set, so that a successful edit reliably satisfies that comparison and a new entry never does. If it doesn't, the form would stay open or close at the wrong time. The focus call before Close is harmless.

Tests should cover these cases. A challan line with fractional metres loads into column 29 as that number. A failed save shows no print prompt. A successful save with PrintFlag "F" shows none either. A successful save with the default flag prompts. A successful edit closes the form only after Yes or No is answered, while a new-record save leaves it open.